The Bluetooth serial channel loses incoming data when a read is interrupted by the stop event. Read returns 0, but the read it started keeps running in the background, and whatever bytes it later receives never reach any caller. ClearInBuffer also fails to clear anything: on a network stream it leaves received bytes readable, so stale data leaks into the next exchange. Bytes that arrive for an interrupted read should be delivered by the next read. Clearing the input buffer should actually discard pending received data, the way the other channels probably already do.

Today `Read(buffer, offset, count)` calls `inOutStream.BeginRead` and polls `IsCompleted`. If `stopEv` is signalled while it waits, it returns 0 and simply forgets the `IAsyncResult`. The same happens after completion: `EndRead` is skipped when stop is set. The begun read keeps its claim on the stream and fills the caller's buffer at some later point, but nobody calls `EndRead`, so those bytes vanish. The next `Read` starts a fresh `BeginRead` on top of the one still outstanding. Separately, `ClearInBuffer` calls `inOutStream.Flush()`, which does nothing for incoming data on a network stream, as the existing comment already admits.

I can't cancel the outstanding `BeginRead`, and calling `EndRead` on stop would block until data arrives, which defeats the stop. Closing the stream would tear down the connection. So the fix is to keep the interrupted read and hand it to the next call. I'll store the `IAsyncResult` in a field, `pendingRead`. The asynchronous read writes into the buffer it was started with, not into whatever buffer the next caller passes, so I also need to remember that buffer, offset and count. When the pending read finishes, `Read` takes it up instead of calling `BeginRead` again, ends it, and copies the received bytes from the remembered buffer into the caller's buffer at the caller's offset. Both stop paths, mid-wait and after completion, store the result back rather than dropping it. The return value still can't tell an interrupted read apart from an empty one. I'll keep that contract and only fix the comments.

The copy uses `Math.Min` of the `EndRead` result and the current `count`, so the caller's buffer is never overrun if the next `Read` asks for less than the original. When a caller reuses the same buffer and offset, `Array.Copy` onto itself is harmless.

The parameterless `Read()` only proceeds when `inOutStream.DataAvailable` is true. A pending read that has already consumed the bytes can leave `DataAvailable` false even though data is waiting. So the condition must also accept a completed `pendingRead`. The buffer size can no longer come from `bClient.Available` in that case. It should be the count the pending read was started with, so the copy isn't truncated. The result is still trimmed to the bytes actually read.

`ClearInBuffer` will call `Read()` and drop the result. That consumes what is currently available, including a completed pending read. If a pending read hasn't completed yet and nothing is available, it returns at once and the read stays pending. A stale pending result must not survive a reconnect or disposal: it belongs to the old stream, and taking it up would call `EndRead` on the wrong object. So `Open` resets `pendingRead` after `GetStream`, and `Dispose` clears it. Other channels and callers that rely on `ClearInBuffer` semantics probably still need a look.

Tests should cover these cases. Signal stop during a blocking read, clear stop, send data, and check that the next `Read` returns exactly those bytes with the read event raised once. Check that the parameterless `Read()` returns the bytes of a completed pending read even when `DataAvailable` is false. Check that `ClearInBuffer` leaves nothing for a subsequent `Read()`. Check that after a new `Open` or `Dispose`, no old pending read is taken up. Finally, check that a smaller `count` on the follow-up read never writes past the caller's range.